When objects are moved to a new location, the cmdlet that waits on the move task does not get the moved objects back as they now stand on the server. The finished move should yield those objects, read again from the server, so the pipeline sees their new placement.

This service probably starts the server-side move task and returns it with a plain cmdlet record, so nothing converts the result. I want to attach a move-specific record instead: a result-converting record that keeps the moved objects and the destination. Its converter re-reads each moved object through its own client's MoService, so moves that span several connections still work. I could convert in the cmdlet after waiting. But that misses tasks started with async requested, and tasks read again later. The task cache keys the record by task Uid, so the record stays with the task when it is read again. The ViCore ClientSideTaskImpl now also implements the ViCore TaskInterop and exposes GetClient. I need an alias for it here so it does not collide with the Sdk class of the same name.

Edge cases need a look. A client-only task returns null from GetClient. A moved object may be deleted before the task is read again. A test should check three things: a finished move returns the moved objects with their new parent, a task read again by Uid keeps the move record, and the async-requested flag survives.